On Android, pages built on FabTabbedPage do not get their floating action button. The page renders as a plain tabbed page, and the renderer no longer compiles against the shared page's FabVisibility property. The button should appear, hide, and respond to clicks as the shared page asks.

Right now the renderer assigns container.FabVisibility straight into _fabVisibility, an Android ViewStates field. It does this in two places: the property-changed path and the path that also picks up FabClicked. The shared page's property is probably no longer typed as ViewStates, since shared code can't depend on Android types, so that assignment fails. I'll cast to ViewStates explicitly rather than write a mapping switch. The cast only holds if the shared values match ViewStates numerically (Visible, Invisible, Gone), and I still need to check that. The renderer also isn't registered, so Xamarin.Forms falls back to its default TabbedPage renderer. An assembly-level ExportRenderer from FabTabbedPage to FabTabbedPageRenderer fixes that.

The same registration and cast are needed for FabContentPage. The other renderers and dependency services need their attributes too. A test should show the FAB when FabVisibility is Visible and hide it when it changes. It should also check that FabClicked still fires on Android.